The WfaModuleExportState members repeat their own type in their names (ModuleExported, ModuleNotExported), and the default is called Unknown. That reads redundantly at every use. Callers should see plain Exported, NotExported and Undefined, used the same way throughout the dialog service.

The view model sets Model.ExportState to ModuleNotExported when a module is first shown, to ModuleExported after an export, and back to ModuleNotExported after a successful import. Each time it then refreshes CancelExportCommand so its usability follows the state. The "Module" prefix adds nothing, because the enum type already says what the state belongs to. So I am renaming the members themselves, not adding aliases or keeping the old names alongside the new ones, which would leave two spellings for the same state.

A rename breaks every reference at once, so the other uses have to change in step. The view maps Guid.Empty to not exported and any other id to exported. The model uses the enum for the dependency property default, which moves from Unknown to Undefined, and for ReadyForImport plus its comment. The enum declaration needs the same renames, and any XAML or converters that name the members by string probably need a look too. A test should pin down that ReadyForImport is true only for Exported and that the default state is Undefined.